Our custom quantity structs, such as Reflectivity, LateralVelocity, Fraction, BarrelOfOilEquivalent and GeometricalDistance, stop compiling once we move to the newer UnitsNet package. That blocks the dependency upgrade for the whole units library. I want every custom quantity to build against the new version and to keep working as a UnitsNet IQuantity. Generic code that reads a quantity's value or compares two quantities within a tolerance should work on our types the same way it does on built-in ones. Unit lists, conversions and unit-system lookups must behave exactly as before.

Each custom quantity builds its static QuantityInfo from a list of UnitInfo entries, the base unit, Zero and BaseDimensions, plus a trailing QuantityType.Undefined. The newer UnitsNet constructor no longer takes a QuantityType, so that argument has to go. The IQuantity interface also grows. It now wants a non-generic Value typed as UnitsNet.QuantityValue, and an Equals overload that takes another IQuantity and a tolerance IQuantity. Our structs have neither, so they fail the interface contract.

For Value, I add an explicit implementation of UnitsNet.IQuantity.Value that returns the existing Value. It relies on the implicit conversion to QuantityValue, so the public double-typed property stays untouched for current callers. For the tolerance Equals, I don't want each struct carrying its own copy of the comparison. Each one delegates to a single QuantityTolerance.Equals(this, other, tolerance), so all the quantities share one comparison rule. Implementing both members explicitly also keeps them off the struct's public surface, so our own Equals overloads don't clash with the new ones.

Where the constructor, As(UnitSystem) and ToUnit(UnitSystem) declare the result of Info.GetUnitInfosFor(...).FirstOrDefault(), I spell the type out as UnitsNet.UnitInfo<TUnit>. That pins the local to the library type the lookup returns. The `new UnitInfo<...>` calls in the Info initializers keep their short name, and I still need to check that they resolve to the same type. Around these lookups, nothing else changes. A system with no matching unit still throws the same ArgumentException, and a null system still throws ArgumentNullException. The same edits have to land in every custom quantity, including GeometricalDistance, where the local is nullable.

Tests should cover a few things. Casting each struct to UnitsNet.IQuantity should give the same numeric Value. The tolerance Equals should agree with the shared helper, including the case where the other quantity is of a different kind, whose behaviour I still need to confirm in QuantityTolerance. Info should still list the same units with the same base unit. The UnitSystem constructor and As/ToUnit overloads should still throw on systems with no match.